In the transport-building code of ManufactureShips, the new ship is held in a variable named `translude`, which isn't a word and hides what the object is. Rename it so the code reads clearly as making a transport. Behaviour must stay exactly the same.

Right now the transport branch instantiates `ships[1]` at `transform.position + offset`. It stores the result in a local called `translude`. It sets `home` and `advancedTargeting` on its SpaceVehicle component, then names it from `name`, `ships[1].name` and the `trans` counter. The name is unclear and slows anyone reading the spawn logic. The nearby comment already calls these objects transports. So I'll rename the local to `transport` everywhere it's used in that block.

This is part of a wider pass that replaces opaque locals with descriptive names in other scripts too. It's a pure rename. The instantiate arguments, the component casts by string, the name format, the `trans++` and the `last = Time.time` update all stay unchanged. I'm not touching the odd `Quaternion.Euler(offset)` rotation, since that belongs to a separate question. The only thing to check is that the new name doesn't clash with another local or field in that method. A test would just confirm that spawned transports keep the same name, home and targeting flag.